The member profile manager's method for listing timed recharge records in a date range carries a cryptic, lower-case name, getTimeMemRecTimeModelList. The method should get a clear, conventionally cased name that says what it returns, and every report that loads these records must keep working.

This report fetches time-card recharge records through MemberProfileManager.Instance.getTimeMemRecTimeModelList(startTime, endTime). It keeps only rows with i_type 4 and i_revocation_type 0, then filters by v_hy_lx_no, v_hy_name or v_card_no against the search text. The method name is hard to read and breaks the PascalCase used elsewhere. I am renaming it to GetTimeRechargeModelList with the same arguments. I am not adding a forwarding alias, because two names for one query would linger. So every caller has to move in the same change: the refund report, the operating statement views, the recharge summary and the index-based loader. Any caller I miss will probably fail to compile.

Only the call site changes here. The filtering stays the same. A test should pin that the i_type 4 report returns the same rows as before for a fixed date range and search text.